NavigationDirector, InventoryDirector and Slot are declared abstract, so Godot cannot instantiate them when they are attached to scene nodes, and navigation and inventory fail to work. They should be usable directly, and touch handling should use the project's shared screen-touch check.

NavigationDirector is abstract, yet nothing in it appears to need a subclass. It has concrete handlers like OnBackButtonInput and OnClickAreaInput and holds InventoryDirector and NavigationHistory as plain properties. Godot's C# runtime has to construct the script class for a node, and it cannot do that for an abstract class. The same applies to InventoryDirector and Slot, so I am dropping abstract on all three instead of adding empty concrete subclasses that would only exist to satisfy the engine. I still need to check whether any subclasses of these exist elsewhere. If they do, they keep compiling, but scenes may point at the wrong script.

While I am in these handlers, I am replacing the extension-style e.IsScreenTouched() with the static C.IsScreenTouched(e). This is probably because the helper now lives on C and not as an extension method. Any other callers of the old form still need updating. The conditions themselves stay the same: back navigation happens only when the screen is touched and NavigationHistory.Count is greater than 1. A test should confirm that a scene using NavigationDirector loads, and that the back input does nothing when only one view is in history.